The pgrep-based process lookup mislabels processes that have command-line arguments. A line like "10 python3 app.py" maps to "app.py", and lines with more than three fields are dropped entirely. Each PID should map to its executable name regardless of how many arguments follow.

Each pgrep output line is split on spaces with empty entries removed. The loop keeps the line only when there are at most three fields and the first parses as an int, and it stores split.Last() as the name. That gives two faults. Arguments turn into the name: "10 python3 app.py" becomes "app.py". Any process with two or more arguments disappears from pidToNameMap. The old comment even records this behaviour. The real cause is that the name is assumed to be the last token when it is actually the second.

My fix drops the length cap and takes split[1] whenever there are at least two fields. A single field (a bare PID) still falls back to split.Last(), which keeps the old result for that case. I will replace the stale comments with one that states the new rule.

One edge case stays open. An executable path that contains spaces would still be cut off at its first space. I think that is acceptable for now.

A test should pin down these cases:
- "4466 python3" maps to python3.
- "10 python3 app.py" maps to python3.
- A line with four or more fields is kept.
- A non-numeric first field is skipped.
- A PID-only line maps to itself.

Callers that match on the name probably expected argument strings in some cases, so they still need a look.